The final story panel (chapter 4) still offers a "don't tell me the story again" skip button. That makes no sense for the ending, which should always be read through with Continue. The last panel should show only the continue button. Chapters 0–3 keep their skip option.

Today the loop that builds the story-telling panels treats every chapter the same. Each panel gets a storyContinueButton wired to shower.continueButtonMth. Each panel also gets a storyTellingNoMoreButton with a storyTellingNoMoreButton component, whose chapter and currentStoryTellingPanel are set and whose Press is hooked to onClick. Chapter 4 is already special-cased in the loop, since only it receives finalCoin. So the ending is a known one-off, yet it still gets the skip control.

I'll guard the skip button's creation with i < 4, not build it and hide or disable it. That way the final panel has no such child at all, and a test can check for it directly. The continue button and the panel assignment into lvl.stotyTellingPanels stay as they are for every chapter. A story test should reach panel 4 and assert that no storyTellingNoMoreButton exists among its buttons, including inactive ones. The existing continue-and-close flow should still pass.